Two types in the W3 layout code have opaque names, P28S and t2fd, which hide what they are. They are used throughout the planarization and orthogonal routing code. They should get names that say what they represent, so that readers can follow the planar embedding and orthogonal representation logic without guesswork. Behaviour must not change.

EdgeMarkTransfer keeps a readonly field of type P28S and takes one in its constructor, along with several edge-mark mappers. Elsewhere, code gets a P28S by casting the result of GetPlanarInformation() on a t2fd. It also queries a P28S for faces (S2OA), reverse edges (i2OP), and the underlying graph (e2OD). So P28S is the planarization data, and t2fd is the orthogonal representation that owns the shapes, crossings and edge data. I am renaming them PlanarizationInfo and OrthogonalRepresentation because those names describe their roles.

This is a mechanical rename. In this file I only touch the field type and the constructor parameter type; the parameter names and assignments stay as they are. The rename has to reach every place the types appear. That means fields, method signatures such as ANSO and CollectTriples, casts, the base class of MarkableRepresentation, nested EdgeData references, and any other files I have not yet checked. A leftover reference would fail to compile. Tests only need to confirm that the project builds and that existing layout results are unchanged.